The free-address search code uses names that hide what the values mean. The static flag `BackgroundWorkerBool` says nothing about what it controls. It actually says whether the free-address search should keep going, and several workers set it and read it. The local `aSocketLenString` is an int, not a string, and it holds the thread count passed down to the workers. I want these names to describe what the values really do, so the search logic is easier to follow and maintain, with no change in behaviour.

In this method the count `aCameraDictionary.Count / 3 + 1` goes into `aSocketLenString`, and that value is the last argument to `GetFreeAdress` and an argument to `DiscoverAndSettingIP`. Nothing about it is a string length. It is how many workers to start, so `aThreadCount` says what it is. When the search ends, the method locks on the boxed static flag and sets it to false. The same flag is reset to true during setup, read in the loop beside `ipRangeIterator.HasCurrent()`, and cleared once enough addresses are in `AddressList`. Its real meaning is "keep searching", so `IsSearchContinuing` fits and reads naturally in that loop condition.

The `lock ((object)...)` on a static bool boxes a new object each time, so it never serializes anything. Fixing that would change behaviour, and I am keeping this to a rename, so I only swap the name. Renaming the public static field means every reference in its declaring class has to change together with this method. I should also search the project for any other readers or writers I might otherwise miss. A compile succeeding is the real check here. Behaviour is the same, so any existing test of the search should pass unchanged. The flag must still start true, stop the loop once it is false, and still be cleared at the end.